The payload parsers wrap every byte read in doubled int casts, such as (int)((int)payload[i++] & 0xFF). That makes the field decoding (endpoint, profileId, deviceId, deviceVersion and similar fields elsewhere) hard to read and review. I want the casts cleaned up across the parsers so the byte assembly reads plainly, with every decoded value unchanged.

Each field is built one byte at a time: the byte is masked with 0xFF, shifted by 8 where needed, and added into a field that was reset to zero. The shift only appears in the 16-bit cases shown here. In this file the result is cast back to byte or ushort. The two inner int casts do nothing. If payload is a byte array, as it probably is, the & with an int literal already promotes the operand to int. So I'll drop both inner casts and keep only the outer cast to the field's type. That outer cast is still needed, because a compound += into a byte or ushort has to narrow. The 0xFFU lines for uint fields in other parsers follow a different pattern, so I'll leave them alone.

The same cleanup applies to the other parsers. Where the target is int, as with tmpInt, the outer (int) is redundant too and can go. I need to watch the << 24 case: it can produce a negative int, and that must stay as it is. A test should parse a fixed little-endian payload, for example bytes 0x34 0x12 decoding to 0x1234, and confirm every field matches the current output, including bytes with the high bit set.